When the assay's ladder key matches no sample in the chip data, the analysis currently crashes on a null reference. That crash gets reported as an unknown error instead of a meaningful flag. A missing ladder should be reported the same way as a reference ladder that is not a ladder, so users see a clear, actionable error. Flagging all samples as errors also needs to work with the renamed error severity value.

Right now the setup reads ActiveSample from the file's sample key and ReferenceLadder from the assay's LadderKey, both through this.Sample(...). It then dereferences ReferenceLadder.IsLadder. The comment states it plainly: a ladder key that matches nothing leaves ReferenceLadder null, the check throws NullReferenceException, and DoTransform reports that as the unknown error code. I want the null case folded into the existing check, so it throws AnalysisException with Flag.ReferenceLadderIsNotALadder. From the user's point of view, "no ladder found" and "the ladder sample isn't a ladder" mean the same thing. I don't want a new flag, and I don't want to rely on the generic exception path. ActiveSample stays allowed to be null, because that legitimately means a chip-level analysis. I'll rewrite the comment to describe the new behaviour.

Separately, FlagAllSamplesAsError passes DCEnum.SeverityConstant.itSEVERITY_ERROR. The error-collection extensions now use SeverityConstant.Severity_Error, so I switch to that. I also add a DCEnum alias so the name resolves to the DataContainer namespace and not to some other DCEnum. Other call sites using the old severity names probably need the same update and still need a look. A test should use a ladder key that matches no sample and assert that the run ends with the ReferenceLadderIsNotALadder flag, not the unknown error code.